The invoice-entry window is hard to read and risky to change. Many local variables have opaque names such as num, num2, str, flag, flag9, flag10, flag11, cod_imp1 and cCadenaCondiciones, which say nothing about what they hold. Someone maintaining the invoicing, tax or CFDI validation logic has to trace each value back to see what it means. I want every such local renamed so its role is obvious, following the prefix style the rest of the form already uses. Behaviour must stay exactly the same, and no method signatures should change.

The form already uses Hungarian-style prefixes on its own members: sSucFact, sCodigoUsuario, bBandera3, dLimiteCFDI. Inside several methods, though, the locals carry names that explain nothing. In dgvArticulos_CellEndEdit, num2 holds the quantity read from column c1, or 0 when that cell is empty. num holds the price from c5. num3 is their product, written back to c6 in the "#,##0.00" format. The Enter handler in the key-down code and the branch that runs after sCuadroBusquedaArticulo both keep the result of sVerificaArticulo in a variable called str. The invoicing method is the worst case. It has cod_imp, cod_imp1, por_imp and num2 for the two tax codes and percentages. It uses flag9 for the combined CFDI limit and usage check, flag10 and flag11 for the global-invoice argument and the generation result, and cCadenaCondiciones for an empty string passed as the last argument to Factura.

The cause is only naming. The logic is fine, but a reader cannot tell, for example, that num2 near the Factura call is the second tax percentage and not a quantity. The same name num2 means the quantity in CellEndEdit, which makes this worse. I'll use names that state the role. In CellEndEdit these are dCantidad, dPrecio and dImporte. The article-check result becomes sCodigoArticulo in both places. The tax locals become sCodigoImpuesto, sCodigoImpuesto2, dPorcentajeImpuesto and dPorcentajeImpuesto2. The check becomes bCfdiValido, and the generation pair becomes bGlobal and bGenerada. The local flag in ValidarLimiteCFDI and ValidarUsoCFDI becomes bValido, and the frmINE instance becomes ine.

I'm deliberately limiting this to locals. I could tidy more, such as the out parameter names ConfirmaCfdi and UsoCfdi, the long repeated dgvArticulos.Rows[...CurrentCellAddress.Y] expressions, or the redundant initialise-then-assign pairs. Those are structural edits or signature changes, and they would make it harder to see that behaviour is unchanged. A rename-only pass can be checked line by line: each occurrence maps one to one, and the control flow stays the same.

Two names make claims about other code that I still need to confirm. sFacturaSustituida assumes the last parameter of clsFunciones.Factura refers to an invoice being substituted. bGlobal assumes the argument of GeneraFactura in that position is the global-invoice flag. I should read both signatures before settling on these names. If the parameters mean something else, the new names would mislead more than the old ones did. Scope collisions look harmless. sCodigoArticulo and bValido each appear in separate methods. Shadowing a field would still compile, but it could confuse a reader, so I'll check the class has no field named ine, bValido or sCodigoArticulo.

Nothing else should need to change. Each renamed variable is local to its method, the out parameters keep their names, and no other file refers to these identifiers. The comments near these spots talk about behaviour, not variable names, so they stay accurate as written.

For verification, the project has to compile, and the behaviour should match what it was before. Editing a row's quantity or price should still put the product, formatted "#,##0.00", into c6 and refresh the totals. An empty quantity should still give zero. Saving an invoice should still run the limit check first, ask for the CFDI usage only when that check passes, and then either generate the electoral-complement document or the standard one, depending on the checkbox. A failed generation should still follow the existing message or cancellation path.